When an ISifDataWriter handle is downcast to SifDataWriterCallback, the resulting wrapper is bound to the wrong native pointer. Calls made through it can hit the wrong object or crash. The downcast should produce a wrapper bound to the actual SifDataWriterCallback native object.

In the downcasting lambda registered with CppClassHandler for ISifDataWriter, the code calls converterFromISifDataWriterToSifDataWriterCallback on the incoming handle. It uses the result only as a nonzero check. It then builds the SifDataWriterCallback around a CppHandle made from the original interface handle, not the converted one. The converter probably returns an adjusted pointer, because with multiple inheritance the derived class address can differ from the interface subobject address. So the wrapper's own handle points at the interface subobject, and any native method called on the derived class goes to the wrong address.

The fix is to keep the converter's return value in a local, test that for zero, and pass it to the CppHandle. handleISifDataWriter still gets the original handle, since that field really holds the interface pointer. Calling the converter a second time would also work, but it wastes a native call for nothing. A test should downcast an ISifDataWriter that is really a callback writer. It should then check that a method specific to SifDataWriterCallback reaches the right native object. Other downcasting lambdas in this file probably have the same pattern and still need a look.